Adding starting upgrades to card drafts can go wrong when a candidate upgrade has several effects. After a mask filter rejects the card and the upgrade is taken out of the candidate list, checking continues on that upgrade. This can remove the wrong entry or index past the list's end. Each rejected upgrade should be removed exactly once, and the scan should then go on to the next index.

The loop walks availableUpgrades backwards so that RemoveAt does not shift indices that are still to be visited. For each upgrade at idx it iterates the upgrade's effects. Inside, it checks masks through maskData.FilterCard, and when a mask rejects cardToUpgrade it calls RemoveAt(idx) and breaks. That break only leaves the innermost mask loop. The foreach over the effects of availableUpgrades[idx] keeps going. A later effect, or the same effect's later checks, can then reach another RemoveAt(idx). At that point idx points at a different upgrade, or sits past the end if idx was the last index. So one rejection can drop an innocent neighbour or throw.

I'll set a local flag when the removal happens. Right after the mask loop I'll check it and break out of the effects foreach as well, which hands control back to the outer for loop at idx-1. That is the smallest change. Inverting the logic or using a helper with an early return would mean reworking the nesting. A test should use an upgrade with two matching effects whose masks both reject the card. It should confirm that only that upgrade disappears, that the upgrade after it in the list survives, and that nothing throws when the rejected upgrade is last.